The friends leaderboard for a fish shows each entry's result as a bare decimal such as "0.5" or "0.9", which means nothing to a player. Entries should show the fish's size with a unit ("80 cm", "1.12 m"), so friends can compare catches in terms they understand.

Right now a friends fish board entry on the pike board formats the stored score as a short unitless number. A 500000 score shows as "0.5" and a 300000 score as "0.3", so the label seems to be the raw score scaled down rather than a length. The fix is to turn each friend's score into the fish length the way the game probably already does for catches, rather than just rescaling it. The mapping is not a straight division: 500000 has to read as 80 cm and 300000 as 64 cm. So I should reuse the fish's own score-to-length conversion and the shared length formatter, not invent a new formula here.

For formatting, lengths under a metre show in whole centimetres and longer ones in metres with two decimals, as in "1.12 m". Tied scores must still share a rank: Ann and Bob both read "1.12 m 1.", and the player's row is still highlighted. The pike board test in FriendTests pins these exact strings and ranks. Other screen tests change alongside this and probably depend on the same display code.